In the AppLibrary example program, the tile list from the home object gets split into installed apps and web links twice, once for the new-tab file and once for the library file. That is repeated work. The split should happen once, and both saves should use the same results.

Right now the example loads the AppHomeObject and takes HomeAppInfos.AppLibInfoList. It calls IndexProvider.SaveNewTabFile and then SaveLibFile. Each call gets tiles.FindAll(x => x.IsInstalledApp()) and tiles.FindAll(x => x.IsWebLink()) written inline. So the same filtering runs twice and the same lambdas appear twice. If anyone changes the criteria for one call and forgets the other, the two pages could drift apart.

I'll compute installedApps and webLinks once, right after getting tiles, and pass them to both save calls. Nothing between the two saves changes tiles, so the results match what the inline calls give now. One thing still needs a look: whether SaveNewTabFile modifies the lists it receives. If it does, the second call would now see the modified lists. I'd check IndexProvider before relying on this. The PrintPage calls and the store part that follows stay as they are. To test it, I'd check that both generated pages list the same apps and links as before.